The spreadsheet's settings service saves and loads user preferences as JSON: margins, print scaling, page setup, Enter-key direction, autocomplete, focus cell, find-and-replace and others. It relies on a source-generated JSON context. Another part of the product has a context with the same class name. When that happens, the source generator produces none of the contexts, so the spreadsheet's settings have no generated type info to use. The spreadsheet's JSON context needs a name that no other part uses. Each preference should then round-trip as it did before, and values users have already saved should still read back.

Every preference property in this settings service follows the same pattern. The getter reads one string field from applicationSettingsRepository, such as LastUserMargins, KeyEnterDirection or FocusCellColor. If that string is not null or empty, it calls ObjectSerializer.DeserializeFromJson with the matching type info from JsonSourceGenerationContext.Default. The setter turns null into a null string, otherwise serializes through the same type info, and writes just that one field back through the repository. Every one of these calls goes through the generated Default instance, so everything depends on the generator actually emitting that class's members.

The context class is declared as JsonSourceGenerationContext and lists MarginSettings, PrintScaleSettings, PageSettings, KeepDatesBetweenWorkbooksSettings and the rest as JsonSerializable. Other parts of the product have their own contexts under the same class name. The source generator drops every context when two share a class name. In that case nothing is generated for the spreadsheet's context, and members like Default.MarginSettings that this service needs do not exist.

The fix I want is to give the spreadsheet's context a distinct class name, SheetsJsonSourceGenerationContext. I also want to document on the class why it is named that way, so nobody renames it back to the common name. One alternative is to drop the type-info arguments and use reflection-based overloads. That would go around the collision, but it abandons the source-generated path that the margin getter's comment explicitly depends on. Changing only the namespace does not look like enough, because the collision is described in terms of the class name. A product-specific prefix is the smallest change that removes the clash while keeping the pattern as it is.

The rename should not affect the JSON itself. The registered types stay the same, and I am not touching any of the JsonSerializable attributes. Strings already stored in the repository should therefore probably still deserialize. The null and empty handling is unchanged: a null value still stores a null string, and an empty or missing string still returns the default value. Each setter remains a separate Write that replaces only its own field.

In this service that means updating both the getter and the setter of all fourteen settings properties, plus the margin getter's comment that says the type must stay registered in the context. The class declaration itself is renamed in the serialization file. Any other reference to the old name within the spreadsheet part, in tests or elsewhere, still needs a search. The other parts that currently share the name probably need their own unique names too, and I should check that they get them.

A test should do two things. First, it should check that the generated Default on the renamed context exposes non-null type info for every registered settings type. Second, it should round-trip each property through the service: set a value, read it back and compare, and also set null and confirm the getter falls back to its default. A further case should take a JSON string written in the existing format and confirm it still deserializes, so that saved preferences are shown to survive the rename.